Several small helpers in SaveManager, such as the save-path, PlayerPrefs-path, conversion-check and timestamp getters, build throwaway local variables only to return them. The clutter hides what they do. They should read as direct returns, and their behaviour must stay exactly the same.

The savePath getter currently declares path as string.Empty and then overwrites it with Application.persistentDataPath plus "/PlayerData.txt" before returning it. convetPath does the same with "/PlayerPrefs.txt". Convert sets a local bool to false and flips it when File.Exists(convetPath) is true. SaveTime assigns System.DateTime.Now.ToString() to a temporary. None of these temporaries is read anywhere else, so each body can become a single return expression with identical results. I am keeping the odd name convetPath because callers may depend on it, and renaming it is a separate concern. The same cleanup fits elsewhere: Localisation's IdentXML temporary and the dead initial strings in AdManager.

There are no edge cases. File.Exists, the string concatenation and DateTime formatting behave exactly as before. A test should pin down that savePath and convetPath still end in the same file names under persistentDataPath, and that Convert reports true only when the PlayerPrefs file exists.